Repeated slows and poisons on a character misbehave. Applying a second slow or poison while one is already running does not replace the first. Both run side by side: the first slow can restore speed partway through the second, and two poisons tick at the same time. Each poison also leaves its own particle effect on the character, and a poisoned character keeps taking ticks after it has died. A new slow or poison should replace the running one, only one poison effect should ever be visible, and poison should stop ticking once its target is dead.

Today SetMoveSpeed and SetPoison try to cancel the previous effect with StopCoroutine("MoveSpeed") and StopCoroutine("Poison"), then start the new one with StartCoroutine(MoveSpeed(...)) and StartCoroutine(Poison(...)). The string form of StopCoroutine only stops coroutines that were started by name. These were started from an IEnumerator, so the stop calls do nothing, and every call adds another concurrent coroutine. That explains the stacked ticks and the early speed restore.

The simplest fix that still uses the coroutine API correctly is to keep the Coroutine handle that StartCoroutine returns. I will add fields for the slow and the poison, stop the stored handle if it is set, and store the new one. Switching to StartCoroutine("Poison", ...) would also work, but the string form only passes one argument and Poison needs two, so handles are the cleaner choice. For the slow, cutting the old coroutine short is fine, because SetMoveSpeed already resets m_navMeshAgent.speed to m_speed before starting the new one.

Stopping a Poison coroutine partway through has a side effect. Its cleanup after the loop, which stops and hides m_poisonParticle, never runs, and the new coroutine then overwrites m_poisonParticle with a fresh effect from ResourceManager.SetEffect. The old particle would be orphaned and keep playing. So before spawning, Poison should stop and deactivate any particle that is still playing. Inside the tick loop, I will check at the top of each tick whether the character is dead, using !m_isAlive or m_hp <= 0, and break rather than yield break. That way the existing cleanup still stops and hides the particle. This covers death from the poison's own previous tick as well as from any other source. The MonsterAI OnDisable comment should now mention poison among the coroutines that StopAllCoroutines ends. Its item popups are moving to the BattleManager, so they drop out of that list.

A test should check the following. Two SetPoison calls a moment apart leave one active particle and one tick stream. Two SetMoveSpeed calls keep the agent slowed for the full duration of the second. Killing a poisoned character stops further damage and hides the particle.